When the header-merging step fails partway through, for example when a range merge throws, Excel is left with DisplayAlerts turned off. The user and later automation then get no prompts at all. Alerts should always be restored after merging, even on failure.

Right now, when startRow differs from rowCount, the code sets excelApp.DisplayAlerts to false. It then loops over the header rows, except the bottom one, and merges ranges through this.worksheet.Range[from, to].MergeCells. After the loop it sets DisplayAlerts back to true. Any exception thrown in the loop, such as a COM error from a merge, skips that reset. The Excel application instance then stays silent for whoever uses it next. The comment already promises that alerts come back on after the loop, so the code should keep that promise on the error path too.

The smallest fix is to wrap the merge loop in try/finally and restore DisplayAlerts in the finally block. I'm not catching the exception: the caller should still see it. I also don't save and restore the earlier DisplayAlerts value, because the current code always sets it to true, and keeping that behaviour limits the change. A test should make one merge throw and then check that DisplayAlerts is true and that the exception still propagates.